File > Recent lists isn't built from the saved entries, so there is no quick way to reopen a list used earlier. The menu should show each saved list with its slot number and file name. Clicking an item should open that list. The menu should be greyed out when there are no saved lists.

The module already stores recent lists in settings under the "RecentLists" section, with keys List1 up to intMAXLISTS. It also has helpers such as RecentLists_RemoveMenus and RecentLists_isClear. Nothing turns those entries into menu items yet. I'll add a routine that first clears the old items, so rebuilding never duplicates them. It then reads each slot through oXML.Read and skips empty ones. Each item's text is the slot number, formatted with Number(intMAXLISTS), followed by the file name. The file name also goes in the item's Tag, so the click handler doesn't have to parse the caption back. That handler passes the Tag to wndMain.List_Open with True. I still need to confirm what that flag means there.

One gap needs care: slots that are filled out of order must keep their own numbers. Enabling the menu depends on RecentLists_isClear, not on counting the items. A test should fill some slots and leave others empty. It should then check the item texts, that the menu is disabled when every slot is empty, and that clicking opens the stored path. Callers probably need to run this routine at startup and after every change to the list.